The code that traces ultrasonic rays builds its subject-piece scene with display-style options such as "include grid" or "default light", and different callers pick different ones. Every ray-trace scene should be built the same way, and the on-screen viewport should stay separate from them.

In this file the probe's trace sets up its options, filtering out "WeldBevel" geometry when IgnoreWeld is set. It then calls SubjectPiece.GetSceneBuilder(includeGrid: true). The render request fills SubjectPieceSceneBuilder with the same call. Elsewhere, TGeometry builds its scene with withDefaultLight: true, and the viewport uses the defaults. So the callers that need geometry for tracing each describe what they want as a set of display features, and they do not agree. That is fragile, because what a tracer needs is probably not "a grid" or "a light" but "the scene prepared for tracing".

I am collapsing those feature flags into one intent: a ray-trace scene or not. Both call sites here, and TGeometry, ask for a ray-trace scene, and the viewport passes false explicitly. I keep a single boolean rather than adding more flags because callers should not need to know which pieces the tracer depends on. The IgnoreWeld filter is a separate option and I leave it untouched. GetSceneBuilder itself must change to match, and any other callers still need a look. A test should check that the trace, the render request and TGeometry get equivalent scenes, and that the viewport's scene does not change.